The wrapper classes, ArcballDialog among them, carry redundant casts. Dispose casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and the unwrap path casts to object before the interface cast. This is noise across many classes. The wanted result is cleaner output with behaviour left exactly as it is.

In ArcballDialog, the disposal path checks owning_ and whether unmanaged_ is null, then calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper casts managed to IImplementable through object, then casts Implementation to object again before the IUnmanagedContainerArcballDialog cast. Both the void* cast and that second object cast add nothing. A typed pointer probably converts implicitly to void* in C#, so Delete still binds the same way. Casting to an interface type from Implementation's declared type should compile directly, though I still need to check what Implementation is declared as. I keep the inner (object) before the IImplementable cast, because that one may matter when managed's static type is a sealed or unrelated class.

The same pattern appears in Ray, Edge, IKey, Quat, Path and the other wrappers, so I make the edit everywhere together and not in a single class. A test should confirm that everything still compiles. It should also show that disposing an owning wrapper deletes the native object once and clears owning_, and that unwrapping still returns the same pointer.